Gathering mesh statistics crashes with a null reference when a region-cell reference has no principal region mesh, or when no region mesh configuration is set. Statistics collection should skip what is missing and still return a result, so that reporting keeps working for partly set-up models.

Right now the eTopologyType_RegionCell case asks regionMesh.GetPrincipalRegionMesh for the reference id and then calls NumNodesByType on the result three times, once each for mid, corner and shared nodes, with no null check. A reference id that does not map to a principal mesh therefore throws. The same is true at the end of the method: _regionMeshConfig.FillHydraMeshInfoByRefColl runs even when _regionMeshConfig is null. I'll guard each spot locally. When principalMesh is null I break out of the case, so the node counts stay whatever they were before the switch, which is probably zero. When the config is null I skip FillHydraMeshData and still return the MeshStatisticsInfo I built.

I could throw a clearer exception instead, but callers want statistics even for incomplete data, so quietly skipping fits better. The other switch cases probably have the same weakness and are worth checking. Tests should cover an unknown region-cell reference and a null config, and both should return a stats object without throwing.